In the CAMLProb exercise windows, rendered pictures are not always shown in full. A problem image that is larger than its picture box is cut off. A picture box such as the graph drawing can also sit partly outside the window. The answer for the three-part questions is stacked on three lines, which makes the answer image tall. Every picture should be visible whole inside the window.

Today the static Show just loads the file into box.Image and keeps whatever SizeMode the designer set. An image larger than the box is therefore clipped, and nothing checks whether the box itself fits in the form. I'll make Show an instance method so it can touch ClientSize. When an image is loaded, it sets Zoom if the image is wider or taller than the box, and CenterImage otherwise. Then it grows ClientSize to at least box.Right and box.Bottom. It never shrinks the window. If there is no image it returns early and leaves everything alone. I prefer zoom over enlarging each box to the image size because that would disturb the layout. Any callers that depend on Show being static still need a look.

Separately, the three-part answer goes through Lines and stacks vertically. I'll render it as one line separated by \quad so it stays short. The explanation image keeps using Lines.

A test on ImproperIntegral should click btnStart and check that ProblemDisplay either zooms or holds an image that fits. It should then click btnDraw and check that picDrawGraph has an image and lies within ClientSize.